The LebenDruck print logic for BT_LebenDruck is spread across many source files, but the project does not build that way because the class is declared more than once. It should compile as one class again. Stale using directives should go too.

Right now each of these files declares BT_LebenDruck : BT_LebenBasis as a plain public class in the SYRIVO.Net.BL.LebenDruck namespace. C# reads that as duplicate definitions of the same type, so the build fails before any print code runs. The fix is to mark every declaration partial so the compiler merges them. I am not renaming the pieces into separate classes because they share members such as m_variantenListe and m_inhaltsverzeichnis and expect one instance to fill them in print order. Every part needs the modifier, so I also have to check the files I haven't touched for leftover non-partial declarations.

While I'm in each header I'm dropping using directives that look unused or unresolvable here, such as SYRIVO.Net.DM.Bipro.Nachricht and SYRIVO.Net.DM.Jsa. The risk is removing one that a remaining part still needs. A clean build is the real test. After that, a print run should show the same block order as before.